The screen has no quick way into the buildings that keep a queue, so players have to hunt for each one on the map. A right-hand bar is wanted: one square button per queue-keeping building that opens it. Until that building exists, its spot shows a grey button that points the player to where it could be built. The bar starts hidden.

RefreshRightBar already exists and returns early while rightBar is null. Something also moves rightBar's anchoredPosition on Y, and there is a rightButtons list it presumably reads. What is missing is the code that builds the bar and a way to tell whether I already own a building of a given kind. I am building it from the Ui helpers. It anchors at the middle of the right edge, inset 24 from that edge and set at RightBarRestY. Its pivot goes at the top right so it grows downward. A VStack with spacing 12 and upper-right alignment stacks the buttons, and FitContent sizes the height only. The bar starts inactive, and showing it is left to whatever shows the HUD.

For each of six building kinds (6, 29, 37, 28, 31, 30) I make two IconButtons. A blue one opens the building through ShowBuilding. A grey one calls StoryBuildPlot to point at a plot. Both are labelled with World.DefOf(kind).Name, and both go into rightButtons, so RefreshRightBar can show one and hide the other. Building both up front seems better than swapping one button's sprite each time it refreshes. MyBuilding scans world.OwnedCells(Me) for the first cell whose building Type matches and returns -1 if none does. It probably doesn't check Ready, and that needs a thought. A test should pin down that exactly one button of each pair is visible, depending on ownership.